On Linux under Mono, clicking the export button writes the CSV file, and then opening the file's folder fails. This is a limit the README already lists. The problem is that the exception escapes the click handler and the whole program prints it and quits. The user loses the open window and whatever session was running. The program should show the error in the usual exception dialog and let the user continue, so the window stays open and the export still counts. Quitting from that dialog should still end the program.

Main sets up the culture, the resource manager and the splash form, and starts the message loop. Nothing is subscribed to Application.ThreadException. On .NET, WinForms' default handling of an exception that escapes an event handler is the ThreadExceptionDialog. Mono treats a desktop session as non-interactive, though, so it prints the exception and ends the process. The failure to open the folder after an export is therefore fatal here, even though the file itself has already been written.

I'll subscribe a private static ShowThreadException in Main before any form is shown. It opens a ThreadExceptionDialog on the exception. Abort exits through Environment.Exit, and Ignore returns so the loop carries on. This matches what the host does on Windows, instead of inventing a new message box. Catching the error inside the export handler would only fix this one path, while the global handler covers any handler that throws. The dialog is disposed after use.

The test should reproduce the real path, not call the handler directly. It invokes Main, and a timer polls the open forms. It clicks btnExport on the display table through the X server using XTest, which needs a MouseClick helper in the shared test helpers. It answers the exception dialog with Ignore, then records whether the main form is still visible before closing it, with a 30-second cap. Afterwards the test unsubscribes the handler, because Main adds it to a static event that would otherwise leak into other tests. It checks that the dialog appeared, that the window stayed open, and that the file's first line starts with the g168 header, and then deletes the file.